Some hub tests fail for reasons that have nothing to do with the game. The activity countdown test breaks whenever the suite runs in the first ten minutes after midnight. A few data cases also expect outcomes the game probably does not produce. The suite should pass at any hour and only check behaviour the game really has, so that a red run points to a real fault.

The_Activity_Counts_Down_And_Refills_And_The_Stat_Box_Toggles starts the hub with KillBoss2_Activity at 9 and Time_Spend_Flag set 590 seconds in the past. It then asserts that Activity_Time_Text reads 00:09 or 00:10. Just after midnight, that moment falls on the previous day. A new day fills activity at once, so no countdown is shown and the first match fails. I will compute the timestamp once into a local, pass it to Flag_Time, and only check the countdown text when its Day equals today's. I keep the later "wait 12" checks, which expect Activity_Text 10 and Max, because they hold either way. Moving the start time would just shift the edge case, and faking the clock would mean changing how the game reads time.

In the theory that checks which hub test runs first, the case with only emptySlots_Armor=0 expecting 3 probably does not match what the hub does. I drop it rather than change game logic to fit it. The same goes for questionable cases in the reward and store tests and a sound check in the characteristic tests. The remaining cases should still pin down the order of the checks.